The night shift report (22:00–06:00) shows nothing for the readings taken after midnight. The only test of the shift report runs against fake host objects on a day shift, so it never caught this, and it never checks that the real host records and returns history and tasks for the add-in. I want the night shift report to show the readings from both sides of midnight. I also want the shift report tested end to end in the started program, as a logged-in user opens it from its ribbon button, with tanks, tasks and two-hourly records kept by the real host.

Today FMRecordReport builds each column key from the begin date's yyyyMMdd plus the begin hour or the hour two, four, six or eight hours later. For a 06 start that works. For a 22 start, the 00 to 06 keys still carry the begin date, but the host files those records under the next day. The report therefore finds no match for anything after midnight. Each key should take its date from the hour it names. That is a small change in the report, and a real test has to prove it.

The existing A3 test in AddInTests feeds FakeTask and FakeTankData lists straight to the add-in. It covers only a day shift and does not go near the host's storage. I want to drop it and write the test in AddInJobTests, where A2 already drives the real program. The header comments of AddInTests and ReportTests then need to point to the new test. Going through the real host also shows two storage gaps that the fakes hid. TankHistoryData's fAppGID and fSaveType carry no DBField attribute, so they are probably never persisted, and a report that asks for the add-in's history would get nothing back. TM_Data_TankTask has no query condition for the last task by add-in and tank. I'll add the attributes and a condition on fAppGID plus fTankGID, but the host-side query that uses it still needs a look.

A2 creates its tank inline and then waits until the tank farm's list is non-empty. Once a second test adds tanks, that wait returns at once on an old tank. So I'll move tank creation into a helper that waits for its own tank GID. The helper should also create the tank's TM_Tank_Data_History table as the tank configuration would, through TankHistoryDataDBAccess.linkInsert, because a raw Base_Tank insert does not create it. A2 must then stop assuming its tank is first in the xTank combo, so it should select it by value before checking the text. The check that the restart raised no question stays, but it moves inside the helper.

For A3 I'll add two tanks. Each gets a task of the add-in, started and ended through the host's task manager, with different oil statuses. A3-U's task is the later one, so a report that took the single latest task for every tank would show the wrong status for A3-T. Then I'll have the host record the tanks for the add-in twice, under keys for 22:00 yesterday and midnight. Before each call I'll set A3-T's live level in the tank monitor. saveHistoryDataForApp stamps the current time, so I'll then update fSaveTime per table to the hour its fUserData1 names.

Edge cases. The shift starts at Today.AddHours(-2), and the begin picker gets that date, so the midnight record lands on the following calendar day. That is exactly what the old keys got wrong. Only tanks the test checks in xTankSelect should appear, and other tests' tanks must not break the checks. I'll render to Excel and look for whole cell text, each value wrapped in > and <, so that "1000" or a tank name does not match as part of a longer string. I'll also collect every message box through answerMessages and expect none.

The test should pin down four things: both tank names show, each tank shows its own oil status, and A3-T shows 1000 at 22:00 and 1250 at midnight. The 1250 at midnight is the value the old key logic loses.